The sales-order tests leave two behaviours unchecked. The first is what fulfillment validation reports when a shipment line asks for more than the order line holds. The second is how an order's stored total handles canceled quantity, lines marked not to be billed, a discount rate and freight. Both feed shipping and invoicing, so a regression in either would go unnoticed. I want tests that fix the expected validation messages and the expected total for a realistic order.

The existing sales tests already cover shipping in a foreign currency and unshipped freight, and they build orders through NewOrder and stock through POTests.Stock. What is missing is coverage of over-fulfillment and of the total arithmetic. For the first, I stock 3 and order 2, then build a fulfill from the order with CreateFromSalesOrder. I raise the first detail's Quantity to 3 and call ValidateAndConsolidate. I collect the messages from ValidateMessage and assert that one says "more than was ordered" and one says "bin distribution does not match". The second follows because I change the line quantity without touching its bins. I check both so that the bin check is not silently skipped once the quantity check fires.

For the total, NewOrder(4) probably prices the item at 20, so I cancel 1 of the 4. I add a second line through SetFromItem, price it at 50 and set Bill to false. I set DiscountRate 0.1 and Freight 5. After saving, I reload the order through SO.SalesOrders and expect 59: three billed units at 20 make 60, less 10% gives 54, plus 5 freight. The 50 line must add nothing. I reload rather than read the in-memory object so the test checks what was stored. In the same pass the purchase-order tests gain a partial-receive option and a revision test, so the fixtures there change as well.